The chart rendering code is full of explicit casts that do nothing. Values that are already the right numeric type, or that convert implicitly, are wrapped in `(float)`, `(int)` or `(object)`. One example is the frame that is drawn around the XY view's image rectangle. This clutter makes the drawing code hard to read and hides the casts that really matter. I want these redundant casts cleaned out across the rendering files, with exactly the same coordinates, colours and drawing results as today.

The outline of the XY image area is built as eight PointFloat values, four line segments, from `m_viewXY.m_rectImage`. Each coordinate is wrapped in `(float)`, and the right and bottom edges are pulled in by `fDisplace` (1f). The segments cover the top edge, the bottom edge, the left edge and the right edge. The casts add nothing that I can see. The rectangle's Left, Top, Right and Bottom are probably float or int already. Either converts implicitly to float, and subtracting `fDisplace` already gives a float. So I drop the casts and leave every expression and the displacement logic as they are.

This matches the same cleanup in the other rendering code: integer GraphArea edges, shadow offsets, label Y positions taken from `MathRoutines.RoundToInt`, the alpha division by 255.0f, the colour channels passed to `ColorRD.FromArgb`, and a `(object)` comparison. Before removing each cast, I need to confirm two things. First, the cast is really an identity or widening conversion. Second, removing it changes neither overload resolution nor arithmetic. The risky cases are integer division and `PointFloat` constructor overloads. If PointFloat has a double overload, or `m_rectImage` holds doubles, removing the cast could pick a different constructor or fail to compile. I need to check that type.

The halved alpha in `FromArgb` must still use integer division: `color.A / 2` stays an int, so 255 still becomes 127. Some casts are left alone, such as the `(float)` on the border `m_dWidth`, which is probably a double. The compiled behaviour should be identical. A test should pin the eight border points for a known `m_rectImage`: right and bottom edges one pixel inside, left and top exact, and the bottom-right corner of the bottom segment at the full Right. A rendering comparison before and after should show no pixel differences.